In OfflineLobby.BattleBots, the loop variable over the lobby's bots is called `software`. The name is unclear and reads oddly next to `bots.Bots` and `BattleBot`. It should be renamed so the method clearly reads as building a battle bot for each lobby bot on an active team. Behaviour must not change.

Right now BattleBots iterates over bots.Bots with a LobbyPlayer named `software`. For each one it looks up the team with lobby.GetLobbyTeamFromPlayerId. If that team is non-null and is in lobby.activePlayableTeams, it adds a BattleBot. The BattleBot is built from the player id, a seed of Environment.TickCount plus the player id, and botDifficulty. The name `software` tells a reader nothing about what the element is. Renaming it to `bot` matches the collection and the type being built. This fits the wider cleanup of vague names like `bus`, `won` and `a`/`b`.

This is a pure local rename: the null check, the active-team filter and the seed arithmetic all stay exactly as they are. Because the variable is scoped to the foreach, no other code refers to it, and `bot` does not collide with the `bots` field or the `battleBots` local. Existing tests, if any, that check one BattleBot per bot on an active team with matching ids and difficulty should still pass unchanged.